In the measurement page, the mode combo box always shows the first supported mode instead of the measurement parameter's default mode, so the default is silently replaced. Also, when the instrument reports a target change, the target text box keeps showing the old target type. Both should reflect the instrument's real state.

When the measurement is set up, I create _modeParameter and fill comboBoxMode with ListSupportedMeasurementModes. I then set SelectedIndex to 0 before assigning SelectedItem from _modeParameter.Mode. As the existing comment says, changing the selection raises ComboBoxModeOnSelectedIndexChanged, which writes into _modeParameter. That probably means Mode already holds the first entry by the time I read it, so the default is lost. The fix is to read the mode into a local right after creating the parameter and select that afterwards. I could unhook the handler while filling the list instead, but then the parameter might not pick up the selection the same way. Keeping SelectedIndex = 0 as a fallback also still helps: if the default mode is not in the list, the SelectedItem assignment probably leaves the first entry selected.

Separately, OnTargetChanged only updates _targetControlCurrent. It should also write e.Target.TargetType into textBoxTarget, which the sibling search control does not do either. Tests should check two things: after setup, the combo and the parameter both hold the default mode rather than the first supported one, and a TargetChanged event updates textBoxTarget.